The request methods build their relative URL by putting an escaped path identifier straight into an interpolated string, for example the retention set identifier in the incrementals route. Each interpolation hole starts with a `global::` qualifier. That works only because the parser tells `::` apart from the colon that begins a format specifier. We want every path-parameter interpolation written in one form that holds up for any expression, and applied the same way across all clients. The URLs produced must stay exactly as they are today.

Each method builds `pathAndQuery` by interpolating `global::System.Uri.EscapeDataString(...)` for each identifier into a route template such as `/v1/ltr/catalog/vms/{...}/retentionsets/{...}/settings`. It then runs `Regex.Replace` to tidy a stray trailing `?` and runs of `&`. The trouble is the shape of the hole. The expression starts with `global::` directly after the brace, and a bare colon inside an interpolation hole normally marks a format specifier. It compiles because the parser treats `::` as an alias qualifier. Still, it is fragile. Any tool or future template that puts a conditional expression or another colon-bearing expression in the same spot would break or be misread. I want each hole to be a parenthesized expression, so nothing inside it can be taken as a format or alignment clause.

The simplest fix is to wrap each `EscapeDataString` call in parentheses inside the braces. I won't pull the escaped values into locals or switch to `string.Format` or concatenation. Either would restructure every method and move the point where a null identifier throws. Wrapping keeps the evaluation order and the escaping exactly as they are. A null identifier should still throw `ArgumentNullException` before `URLCreated` is signalled. The regex pattern, the replacement `$1$2`, the cancellation checks and the event sequence stay untouched. The same routes in the vpgSettings clients (`/ltr`, `/networks`, `/recovery`, `/scratch`, `/bootgroup`, `/journal`, `/basic` and the bare settings route) need the identical edit so the form is consistent everywhere. Other files probably need checking for leftover unwrapped holes.

This should change no behaviour, so tests should pin down the output. "a/b" should still become the single segment "a%2Fb" and "?" should become "%3F". "g 1" should still yield "/v1/vpgSettings/g%201/networks". The two-identifier settings route should still escape both segments independently. A null identifier should still throw before any event fires.